When several rows are selected in the grid and deleted, only one record is actually removed. The same charge type and article are deleted again for every selected row. Each selected row's own charge type and article should be removed, so bulk deletion works as users expect.

The delete loop runs over dgDatos.Selected.Rows, but inside it both delete calls read from _InfoEstudianteTiposCargo.IdTipoCargo and _InfoArticulos.IdArticulo. Those are loaded when a row is selected, so they hold whichever row was last picked. Every pass deletes that one pair again, and the other selected rows are left untouched. The loop index i is never used. The fix is to read IdTipoCargo and IdArticulo from the cells of Selected.Rows[i]. I convert them with clsUtilidades.ValorCeldaInt and ValorCeldaLong, matching the int and long types the two delete methods probably expect. Refreshing the cached info objects per row would also work, but it is roundabout and couples deletion to selection state. I keep the order: charge type first, then the article it references.

A few things still need checking. The grid must expose columns named exactly "IdTipoCargo" and "IdArticulo". The cell values must be non-null, since calling .Value.ToString() on a null value throws. I am not sure how ValorCeldaInt and ValorCeldaLong handle empty strings. A test should select two or more rows with distinct ids, delete them, and confirm every one of their charge types and articles is gone. It should also confirm that unselected rows remain.